In the BLL product service, GetProductLevelMid stores the data-layer result in a temporary variable and then returns that variable right away. The wrapper should return the data-layer call's result directly, with no change in behaviour, so this thin pass-through reads as simply as its siblings.

Right now GetProductLevelMid passes ManufacturersId, QuarazoDataId, SalePriceSetting, level, productId, marketPrice and costPrice to productDal.GetProductLevelMid, puts the result in a local named pl, and returns pl. That local does no work. Nothing checks it, changes it or logs it, so it only adds noise to a method that just delegates. I will return the data-layer call's result directly and keep every argument in the same order. That way the caller gets the same Model.Product_level_mid, including null if the data layer returns null.

I don't want to move any logic into or out of this method. That would change behaviour under what is meant to be a tidy-up. The other related files probably only carry similar small clean-ups, but I still need to look at them to confirm none of them changes this method's contract. No new test is needed. Any existing test on GetProductLevelMid should still pass, with the same inputs giving the same object from the data layer.